Game code that shows notifications, looks up the local user or player control, or fades the screen goes through a helper class named `Cf`. That name says nothing about its purpose. The wanted outcome is for every such call, including the two "cannot use special" warnings in `WeaponControlClient`, to go through the game-UI entry point `IGameUI`. Each call should keep its current arguments and behaviour, so the code reads clearly and stays consistent across the client.

In `WeaponControlClient` there are two failure paths for firing a special that show a notification. One is when `m_SpecialCanOnlyBeFiredWithATarget` is set and there is no current target. The other is when a finite `m_SpecialRange` (anything other than -1) is exceeded by `DistanceToTarget`. Both call `Cf.SecondaryNotification` with `TextID.UIGameCannotUseSpecialNoTarget`, a duration of 2, `Faction.UNKNOWN`, null and low priority, and then return false. Both calls move to `IGameUI.SecondaryNotification` with exactly the same arguments. The early returns and the range check stay as they are.

This is a rename across the codebase rather than a local fix. Other components such as matchmaking, the context triggers, KOTH capture points and the scanner make the same switch for `SecondaryNotification`, `PrimaryNotification`, `HideSecondaryNotification`, `GetLocalUser`, `GetPlayerControlComponent`, `FadeToBlack` and `OpenMatchmakingJoinQueue`. I still need to check that `IGameUI` exposes every overload that callers use, and that no `Cf` call is missed elsewhere. A test should confirm that firing a special with no target, or out of range, still shows the same low-priority notice and returns false.